The favorites tree data service no longer builds against the updated client and wrapper libraries. The client enums have renamed members. The tree filter options are now Name, Description and Code, and the default favorites tree option is ShowFavorites. The wrapper tree's Filter call also expects the wrapper's own filter enum rather than the client one. The service needs to work with these new names and types without any change in behaviour. Favorites filtering should still match on name, description and code by default, and the default tree should still be the user's favorites.

Today FavoritesTreeDataService uses old client enum member names. Its default filter flags are TreeFilterOptions.LocalizedNameFilter, Descriptions and Code. The default tree option is FavoritesTreeOptions.UserFavorites, used as the parameter default in GetFavoritesTreeAsync and GetFavoritesTreeNodeChildrenAsync. The same value is converted to an int and then to the wrapper's FavoritesTreeOptions when the service looks up a node's place in the tree. The filter string goes straight to _apiApiTree.Filter together with the client TreeFilterOptions value. MapFavoritesTreeNode checks HasFlag(TreeFilterOptions.Descriptions) before it reads the node's description, which it gets through ToPlainText.

The client enums have since been renamed. The sibling services point the same way. The link scopes service moves from ObjectName to Name, and the scope classification service moves from FullFilter to All. So in this file I mostly swap names. LocalizedNameFilter becomes Name, Descriptions becomes Description, and UserFavorites becomes ShowFavorites. Each of these replaces a member one for one, so the defaults keep their meaning: filter by name, description and code, and show the user's favorites.

The Filter call is the one spot where I can't just rename. The wrapper's ITree.Filter now takes Welletec.Polynom.Wrapper.FullMdm.Enums.TreeFilterOptions, not the client type. I could add a mapping that converts each flag by name. However, the file already bridges FavoritesTreeOptions with a numeric cast, and a plain cast keeps this change small. So I cast the client flags to the wrapper enum at the call site. The catch is that this only works if both enums give the same bit to each flag. I need to check the two definitions side by side, for Name, Description and Code, and for anything else a caller can pass. If the values differ, a plain cast would quietly filter on the wrong fields, and then a proper mapper is worth the extra code. The favorites lookup stays as it is, with Convert.ToInt32 and a cast to the wrapper type. It relies on the same assumption, this time for ShowFavorites.

I also need to fix the imports. The using for Welletec.Polynom.Web.Tools.Extensions goes. Welletec.Polynom.Common comes in, probably because that is now where ToPlainText, or another helper used here, lives. I should confirm that every extension call in the file still resolves. I should also check for ambiguity: Common may bring in its own types with names that clash with the aliased ITreeNode, FavoritesTreeOptions or TreeFilterOptions. The existing using aliases should settle that, but the build will tell.

Other files change in the same way, and I should not duplicate that work. They cover the scope and link-scope tree services, ticket message mapping (now typed as IModelCollection), the classification applicability check (now against Applicability.Forbidden), and the filter structure builder cast. Any other callers that pass TreeFilterOptions or FavoritesTreeOptions by the old names, such as controllers or client code, probably need the same renames, so I'll search for the old member names across the solution.

A test should check that the default favorites tree still matches a node by name, by description and by code. It should include a description that carries markup, so ToPlainText is still exercised. A second check should confirm that an empty filter string leaves the tree unfiltered and marks no node. It would also help to assert directly that casting each client flag to the wrapper enum gives the wrapper flag with the same name, and the same for ShowFavorites. That way a later change to either enum's values fails loudly instead of changing which nodes the filter keeps.